The WCF-to-core mapping extensions in the WCFInterfaces namespace, starting with the CustomMenuStatus conversions, refer to the core model enums by the short, partial name Core.Model. That name depends on which namespace or type called Core the compiler finds first, so anything named Core closer to WCFInterfaces silently changes, or breaks, what it points at. I want every mapping to name the business center core model enums unambiguously, so the project keeps building and the conversions stay tied to the right types. Conversion behaviour itself should not change.

Today ToCoreModel and ToWcfModel for CustomMenuStatus cast between the WCF enum and Core.Model.CustomMenuStatus by underlying value, and the list overloads turn a null list into null. Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, C# resolves Core by walking outward through the enclosing namespaces. At present it lands on BusinessCenter.Core. If a Core namespace or type appears in a closer scope, such as within WCFInterfaces itself, it shadows that, and every Core.Model reference either fails to compile or binds to something else. That is probably what is forcing the issue now. I can't drop the prefix and use bare names, because the WCF enums share their names with the core enums.

I'll prefix each reference with BusinessCenter, giving BusinessCenter.Core.Model.CustomMenuStatus. That anchors lookup at a namespace the file already sits inside, and it keeps the lines short. I could use global::Alrinor.Spider.BusinessCenter.Core.Model or a using alias instead. The first is noisier, and an alias would have to be repeated in every extension file. The prefix approach still relies on nothing called BusinessCenter appearing inside WCFInterfaces, which is worth a look. The same treatment has to go to the sibling extension classes: DeviceType, DocumentContentType, SsoUserStatus, SpiderCoordinateReferenceSystemType, and BulkActionType, whose core type lives under Core.Model.Dtos. It also has to go to any other file in this namespace that still writes Core.Model. The casts, the null handling and the comments about keeping numbering in step all stay as they are.

The main check is that the project builds with the competing Core name present. Beyond that, a test should confirm that each enum value survives a round trip in both directions. It should also check that a null list maps to null and a non-null list keeps its order. Finally, it should show that an undefined numeric value passes through the cast unchanged rather than throwing.